When a character's animation fires its effect start and stop events, the particle systems under the character model do not respond. They should start emitting when the animation starts the effect and stop when it ends, so that character visual effects actually show and then stop.

The animation event receiver on the character model exposes StartEffect and StopEffect. A child effect carrying a ParticleSystem and a GARLETOR.VFXParticleEventListener never gets its emission toggled by them. The receiver probably doesn't route those calls to the listeners beneath the model, or the listener doesn't subscribe to anything the receiver raises. I still need to check how the VisualObject and the listener find each other. The fix belongs in that wiring, not in a per-scene setup step. That way any effect parented under a model reacts without extra configuration.

The test should build a model with a VisualObject and a receiver, plus a child effect with particles and the listener. After one frame, emission should start disabled. Calling StartEffect with an empty name should enable it, and StopEffect should disable it again. The empty name is an edge case. It probably means "the default effect", and it should still reach the listener.